The startup routine that reads the stored settings file uses a boolean whose name, `hash_is_dup`, suggests it tracks a duplicate hash. It does not. It records whether the stored JSON was read and passed all checks, and it decides whether the file gets rewritten. The misleading name makes the rewrite logic hard to follow and easy to break during later edits. Please give this flag a name that says what it means. Behaviour must stay exactly the same, including when the file is rewritten.

Right now `hash_is_dup` starts as true and is cleared on every failure path: when reading the file throws, when the content is empty, when one of the six required fields is null, when `IsValidHwInfo` rejects `HW`, and when parsing throws a `JsonReaderException` or any other exception. After that, `if (!hash_is_dup)` triggers the rewrite. The comment above the declaration already explains the flag as "stays true only when the file decrypts to non-empty JSON with all six fields and IsValidHwInfo accepts HW". Nothing in that description involves a hash or a duplicate. The name is simply wrong for what the flag does.

I'll rename it to `storedJsonValid` and keep its polarity. I did consider inverting it into something like a needs-rewrite flag, since the only place it is read is a negated check. That would mean flipping the initial value, every assignment and the condition at the same moment, which is easy to get wrong for no real benefit. A rename with the same polarity is mechanical, and the existing comment stays accurate once its opening name is updated. `json_has_saved` is also an unclear name, but it controls separate behaviour, so I'm leaving it out of this change.

Before building, I'll search the whole method for `hash_is_dup`, including the branch that handles valid hardware info, so no reference is left behind and the code compiles. Any test should confirm that behaviour hasn't changed: each failure path should still lead to a rewrite, and a fully valid file should not.